Rows that should count as "equal" are keyed differently depending on the operator. Distinct marks a null or missing field with "-", while paging uses "|". Distinct, grouping and paging should all build row keys the same way, so that equal rows match consistently across operators.

Today the distinct branch builds its key inline. For each distinct-by field alias, it writes the value's Convert.ToString length, a colon and the value, or "-" when the field is missing or null, and joins the parts with "|". The grouping job has its own inline copy that also uses "-". Paging already has GroupKeyPart, which returns "|" for null, and one job borrows it through PagingMapReduceJob. I don't want to patch each copy. I move that helper into MapReduceJobBase as a protected static and have every job call it. The distinct job probably derives from that base, so it can call the helper directly.

A missing field still maps to null before the helper runs, so missing and null share a group. GroupBy still keeps groups in first-seen order, and each group still keeps its first row. The comments mention "-", so they need updating. Tests should check four things: null and missing group together, values containing "|" or ":" don't merge, the first row per group survives, and group order is unchanged.